Stopping the URL scheme listener does not actually end its background loop. The loop keeps waiting for a pipe connection after shutdown, and pipe handles are not released between connections. Stopping the service should end the listener promptly and cleanly, without leaking pipes or logging warnings.

Start creates a CancellationTokenSource and hands its token only to Task.Run. The token never reaches HandleListener, so the `await Pipe.WaitForConnectionAsync()` call has nothing to watch. Cancelling, presumably in Stop before ListenerTask is cleared, has no effect on a loop that is already running and blocked on a connection. To fix this, I'll capture the token in Start, pass it into HandleListener through a lambda, and forward it to WaitForConnectionAsync. A cancelled wait probably surfaces as an OperationCanceledException rather than specifically a TaskCanceledException. The current catch for TaskCanceledException would miss that case, the generic handler would log a warning, and the loop would keep going. So I'll catch OperationCanceledException, which also covers TaskCanceledException, and break out.

Each iteration sets up its own Pipe, probably at the top of the loop, but nothing ever disposes it. A finally block that disposes Pipe releases it on every path, including success, logged errors, and the cancellation break. A test should start the service, stop it, and check that the listener task completes without logging a warning. It should also check that several successive URL connections are each handled.